The shop screens each have a row of tabs that should act as one exclusive group: choosing one tab turns the others off. This holds for the shop's medicine and equipment tabs, the mall's goods and exchange tabs, and the exchange's duel-store and arena-store tabs. Nothing checks this today, so a tab could stay lit next to another, or switch without showing the right page. I want the shop tests to confirm that each tab click turns the others off, shows the right panel, asks the server for the right goods and labels the currency correctly.

The existing shop tests open each view and check its content. They look at the goods row's name and price, the fast-buy window, the mall's buy window and the frame it sends, and the exchange row's sold-out mark. No test clicks a tab. So if a tab is not in a shared group with its neighbour, or a tab click fails to swap the visible panel, the tests stay green. I plan to extend the three existing tests instead of writing new ones, because each one already has its view open, the fake socket attached and, for the mall, a page received.

For the plain shop I find the tabs under function/grid. I call Player.Run(1) first, probably so the view can finish starting before the click. Then I click menu_medcine and check that menu_equip is off, and click menu_equip and check that menu_medcine is off. I check the tab that was not clicked. The clicked toggle reads true whether or not the two are grouped, so only the other tab shows that they are exclusive.

The mall needs more than toggle state, because its tabs swap whole panels. Clicking 3btn_menu_duihuan should turn 0btn_menu_item off, make the duihuan panel active and hide the mall panel. Clicking the goods tab again should turn the exchange tab off and hide the exchange. It should not simply show the old mall page again; it should ask for the page. So I clear socket.frames before that click and expect the first frame to be 15, 2, 1. I expect the mall panel to become active only after I feed MallPage(1) back on message 15*256+2. That ordering is an edge case worth fixing in the test: the panel should wait for the server's reply.

The exchange's inner store tabs live under duihuan/tab/scrollview/Grid. Clicking toggle1 should turn toggle2 off, request that store's goods and change the lab_source text to "Pay with: Arena store". Clicking toggle2 should reverse it and show "Pay with: Duel store". For the request I use a Contains check on the frames instead of checking the first frame, since a tab switch may send more than one message. I only need to know that 5, 9, 3 was among them.

A test for the chat view's world and guild tabs is being written alongside this. I want these checks to follow the same rule: look at the tab that should have turned off, then at what the click makes visible or sends. If a check fails, the view's toggle grouping or its tab handler needs fixing. I still need to look at whether each view sets a shared group on its toggles. Each test still ends with CloseView, so the added clicks leave nothing open for later tests.